Saving a project only keeps HGUnit devices. Any PXController or HLGController in the edit tree is left out of the file, with only an assertion in the log. After reopening, those controllers are gone, along with their labels and offline settings such as mount angle or threshold.

I want a saved project to round-trip every device the user placed in the tree. That means HGUnit, PX and HLG2 controllers, each restored with its label and settings and not marked as modified. Users build mixed setups offline and expect the project file to hold all of it.

Today the save path builds a Dictionary<string, HGUnit> from editDevices. For each entry it asserts that the value is an HGUnit and adds only those, then serializes the dictionary under fileLockObject. Opening mirrors this: both the temp-file branch and the plain branch deserialize Dictionary<string, HGUnit>, and every value then goes through UpdateFileVersion. So the file format itself has no room for PX or HLG controllers, and that is the whole cause. The comment after saving already says PX and HLG controllers keep their DisplaySettings copy as Settings, so they are in the tree. They just never reach the file.

I'll widen the value type to ConetDevice and give the serializer an explicit set of known device types: HGUnit, PXController and HLGController. The data contract serializer needs those to write and read the derived types. I'll check membership with an exact GetType() match against that set rather than a broad "is" test, so only classes that are real data contracts go into the file. I could register known types via attributes on ConetDevice, but that would make the common base aware of every device. A list owned here keeps the decision in the project-file code. FileHelper.Deserialize gains an optional knownTypes argument that it passes to ReadObject; until now it always passed null there. Writing goes through a Write call that takes the known types, the path, the version and the format. That replaces the inline lock around FileHelper.Serialize, so I still need to confirm the lock and the null-path handling are covered there.

On open, UpdateFileVersion only exists for HGUnit, so that loop filters with OfType<HGUnit>(). The comment about OpenedEditTree and PortName still applies to those units. PX and HLG devices come back straight from the file. One edge I still need to look at is older files written as Dictionary<string, HGUnit>. The collection's data contract name probably differs from the ConetDevice one, which could make old projects fail to read even though ProjectFileVersion stays at 1.1.0.0.

Restoring an HLG controller from a file runs its deserialization hook. That hook currently builds DeviceImage without the dispatcher and assumes it is on the UI thread. The constructors, by contrast, marshal through Application.Current.Dispatcher.Invoke. I'll move all three into one LoadDeviceImage helper that loads on the UI thread, so opening a project from another thread is fine. Also, offline label writes on that controller currently go through SendCommand. For a label to be saveable offline, WriteLabel has to store it on the model and raise the property change when not online.

The existing round-trip test should grow to cover a PX300 and an HLG2 next to the HGUnit, each with a label and one setting changed. After save and open it should find exactly one PXController and one HLGController in EditDevices. Each should have the expected label and setting value, and IsModified should be false. The HLG should be a new instance, not the one that was saved.